In the Word document builder, several local variables have opaque names (num, num2, num3, num4), which makes the page-setup and paragraph-loop code hard to follow and easy to break. Give them names that say what they hold: the page height and width, and the line count that drives the paragraph loop. Behaviour must not change.

Right now the method reads PageSetup.PageHeight and PageWidth from the selection, casts them to int, and stores them in num and num2. Later it stores pubfun.len, which is set after getpara, in num3 and num4, and loops over num4 while indexing array[i]. The comment already warns that the loop bound comes from pubfun.len and not array.Length. With generic names, a reader cannot tell which value is the loop bound or that the two page values are dimensions, which makes that warning harder to follow. I'll rename num and num2 to pageHeight and pageWidth, num3 to len, and num4 to lineCount, which becomes the loop bound.

This is a rename only. The values, the casts, and the loop condition stay exactly the same, and I won't switch the bound to array.Length, because that would change behaviour. The same goes for the duplicate copy of pubfun.len: merging num3 and num4 would be a separate decision. Before renaming, I still need to check the rest of the method for later uses of the old names so that none are left behind. A check should confirm that the generated document has the same paragraph count and text as before.